The import dialog view tests each build and show the dialog the same way. They construct the view model over the chain's devices with faked services, load the saved file's preview into it, create and show the window, then run layout and the dispatcher a few times. This block is copied word for word into more than one test, so any change to how the dialog is opened has to be made in every copy. That is easy to get wrong. Opening the dialog should be written once and shared, and what each test checks should stay the same.

At least two tests in ImportDialogViewTests open the dialog with the same twelve or so lines. They build an ImportDialogViewModel from fakes of IImportDialogService, IDispatcherService, INavigliDialogService, ISamplingRateService and INetworkInterfaceStatusViewModel, plus a real LogAnalyticsService and the chain's Devices and Controller. They await SetData with a DeviceImportData built from the preview and the file, wrap the view model in an ImportDialog, call Show, and do three passes of UpdateLayout followed by Dispatcher.UIThread.RunJobs. One test only looks at the visual tree for MappingLine elements. The other also needs the view model. Neither has any test-specific reason to differ from the other in how the dialog is set up.

I'll pull this into a private static async helper that takes the ProgramChain, the preview and the file, and returns the view model and the dialog as a tuple. Returning both lets the second test keep using viewModel, and the first can discard it. I'd rather return a tuple than keep the view model in a field, because each test creates its own chain inside a try/finally, and holding that state in a field would tie the tests together. Passing the chain in also keeps disposal where it is now, in each test's finally block that calls chain.Dispose through Task.Run. The other routing tests are being tidied the same way, with shared helpers that return tuples, so this matches that style.

The preview parameter needs a concrete type. I'll declare it as List<PreloadEntityDto>, which means adding using directives for System.Collections.Generic and Communication.Dto.Controller. That is probably the type the tests already pass to DeviceImportData, but I should check that the local preview variables really are that list type and not some other collection. The helper's steps have to run in the same order as before: await SetData before the dialog gets its DataContext, and Show before the layout passes, so the visual tree is built the way the assertions expect. The pass count stays at three.

No new test is needed. The existing assertions pin the behaviour down: two MappingLine elements in the first test, and TextBlocks with texts such as "Front of house" in the second. If they pass unchanged after the refactor, the helper builds the dialog exactly as the inline code did.